The fugacity calculation gives wrong results in regions 3 and 5. Both cases fall back to the region 1 formula, so the result for states in those regions does not match the state it is asked about. Each region should use its own equations so that fugacity agrees with its neighbours and stays consistent across region boundaries.

In the switch over regions, the case for region 3 first works out a specific volume, region3v, from the backward equation. It then refines that with Region3DensityCalc. After all that it ignores region3v and calls FugacityRegion1Calc(pressure, temperature). Case 5 calls the same region 1 routine. So both regions give region 1's fugacity, taken outside that equation's range. Since the value is the same as region 1's and not region 3's or 5's, it is wrong for those states.

For region 3 I take the Gibbs energy from GibbsFreeRegion3Calc at density 1/region3v and divide it by R·T. I subtract region 2's ideal-gas part, GibbsIdealRegion2Calc, so the reference state is the same one region 1 uses. I then multiply p by the exponential of that. This keeps region 3 continuous with regions 1 and 2 at their shared boundaries. It also puts the refined volume to use at last. Region 5 has its own ideal-gas part, so its fugacity is simply p·exp(γr), taken from fnRegion5Gammar. I should still check that GibbsFreeRegion3Calc returns g in units that match R·T. A test should compare region 3 fugacity on each side of the 623.15 K boundary with region 1 and region 2. It should also check region 5 against p·exp(γr) at the Table 42 points.